The letter-count animal achievement is ranked backwards. Every other goal table puts the hardest goal first, but the letter table runs from easiest to hardest. An animal that has sent a handful of letters therefore gets the top rank. The letter goals should rank like the others. Callers of Check and GetConditionText that have no second value should also be able to leave it out, not pass a dummy string.

CheckAnimalAchievement returns the lowest index whose goal is met, so each goals_ table has to be in descending order with the hardest goal at index 0. The level, quest, snack, pet and in-garden tables all follow that. goals_letterNum is { 3, 6, 10 }, so three letters already meets index 0 and the animal lands on the hardest rank straight away. The fix is to reorder the table to { 10, 6, 3 }. The other option would be a special ascending scan just for letters, but that would leave one inconsistent table and a branch that someone would have to remember. I'm also tightening the summary comment: with every table descending, "in the descending tables" no longer distinguishes anything. Anything that maps a rank index to letter counts, such as a display or reward lookup, probably assumed the old order and still needs a check.

Separately, I'm making checkValue2 default to null on both Check and GetConditionText, because many condition types only use checkValue1. Any branch that reads checkValue2 has to cope with null, and those branches still need a look before call sites start dropping the argument. A test should check that 3, 6 and 10 letters each map to the expected rank. It should confirm that below 3 letters no rank is reached, and that single-argument calls compile and behave the same as before.